The client command code that checks operation types is hard to read and easy to get wrong. Some checks compare against bare numbers such as 21 rather than the named operation codes. Others wrap every operation code in an explicit cast to long before comparing it or looking it up in the operations list. I'd like these checks to read as plain comparisons against the named operation codes, with no literal numbers and no needless casts. Behaviour must stay exactly the same, including which cards keep their edited copy without asking.

In this command class the `op_type` value is read as a double, converted to long, and compared against `(long)Operations.FR2L04_01` and `(long)Operations.FR2L06`. `AssignSubject` and the subject-replacement branch call `Operations.OperationsList.Contains((long)Operations.FR2L04)` and the same for `FR2P0`. The restore-on-cancel logic compares `operationType` against `(int)Operations.FR2L04_01` but against a bare 21 for the second card type. The long casts probably date from when the operation codes needed converting to match the list's element type. If the codes are now plain numeric constants, the casts add only noise, and the literal 21 hides which operation is meant.

I'll drop the long casts so the comparisons and `Contains` calls use the operation constants directly. I'll replace 21 with the named code, which is probably `Operations.FR2L11`, given the comment's "type 21". I'm keeping the `(int)` cast on the `operationType` comparisons, since that variable is an int and the cast keeps the comparison's type explicit.

Before doing this I need to confirm a few things in the `Operations` definition. The constants must have a numeric type that compares directly with long. `OperationsList.Contains` must still resolve to the same element type, so that no overload or boxing quietly changes the result. The named code I use must really equal 21.

The other control and frame classes have the same pattern with literals such as 19, 17 and 86 and with redundant string and object casts, so they should move to the named codes in the same pass. A test should pin down three things. Operation types FR2L04_01 and FR2L06 pass the early-return guard, and others return null. Foundation cards and the type-21 card still receive SUBJECT_COPY without a prompt. The FOP and FIZ field copying still triggers when the list contains FR2L04 or FR2P0.